For Correios shipments, stock is written off exactly backwards. When a PLP is generated successfully, the order is not delivered and stock stays as it was. When no label is found and the PLP fails, the stock write-off runs anyway. The write-off should happen only when the PLP is actually generated, and it should not happen at all when the PLP cannot be produced.

In the Correios branch, the only place that sets `trackingCreated.Success` is the path where no label is identified for the order. There the code logs "Não foi identificada etiqueta para o pedido", marks `queueProcessResponse.IsSuccess` false, and still sets `trackingCreated.Success = true`. The path where `responsePLP` is non-empty sets `queueProcessResponse.IsSuccess = true` but never touches `trackingCreated.Success`. The later `if (trackingCreated.Success)` check calls `DeliveryOrder(userQueue.SourceData.SourceId, carrierValidation.Invoice)`, so the order is delivered on failure and skipped on success. The existing comments even describe this behaviour as if it were intended.

The fix is to set `trackingCreated.Success = true` next to `queueProcessResponse.IsSuccess = true` in the PLP-generated path, and `false` in the no-label path. That keeps the tracking flag in step with the queue response. I considered gating the write-off on `queueProcessResponse.IsSuccess` instead, but other carriers probably rely on `trackingCreated.Success`, so I keep the single flag. I also need to check whether an empty `responsePLP` while a label does exist leaves the flag at its default, and what that default is. Both comments need rewording. Tests should confirm that a generated PLP calls `DeliveryOrder` and that a missing label does not.